Saving a voucher whose rows are charged to a project overwrites that project's real start date and expected end date with the current time. This happens whenever those dates are already set. Projects lose their planned schedule just because a voucher referenced them. Saving a voucher should fill in a project's dates only when they are unset, and leave real dates untouched.

When a voucher is persisted, each voucher item that has a Project goes through a branch that replaces dates. If the project's StartDate year is greater than 1900, StartDate becomes DateTime.Now. Inside that branch, ExpectedEndDate also becomes DateTime.Now when its year is greater than 1900. The comparison is inverted. The intent is probably to default dates that are unset, which show up as pre-1900 values on the project lists the screens read. Instead, it clobbers genuine dates. The fix is to flip both checks to "year < 1900" and reword the comment to match, keeping the same nesting. The end date is still considered only when the start date was unset. A project with a valid start date but an unset end date therefore keeps its unset end date, as it does now.

The business test should create a project with dates in 2030 and persist it. It should put the project on the expenses row as loaded from the session, because that is how a saved voucher's rows hold it. Then it persists the voucher, clears the session so the values come from storage, and asserts that both dates are still 1 Jan 2030 and 31 Dec 2030. The existing trial-balance assertions in that test still run afterwards.